Some local names in the rocket propellant helpers, and in nearby mission code, don't say what they hold. `mass0` in `Log10MassRatio` and `ExtraPropellant` is the stage's mass after its burn, which the comments call the dry mass. The propellant-share helper stores its result in `massRatio`, but the value is a share of propellant, not a mass ratio. Elsewhere, one-letter names like `s` and `p` hide what they are. I want these names to match what they mean so the physics reads correctly. Every result must stay exactly the same.

`Log10MassRatio` and `ExtraPropellant` both compute `stage.WetMass - stage.BurnedMass` into `mass0`. They use it as the denominator of the wet/dry log that recovers the exhaust velocity. `ExtraPropellant` also multiplies it by the exponential. The comments already call this quantity the dry mass, so `mass0` makes the reader line up two vocabularies. Renaming it to `dryMass` fixes that. The earlier share helper has a different problem: its local is named `massRatio`, but it holds the fraction of the burned mass that a partial `dv` uses. That is a different quantity from the one a neighbouring method takes the log of under a similar name. Rather than invent a better name for a value that is returned on the next line, I'll return the conditional expression directly and let the surrounding comment explain it.

I considered a shared helper that computes the dry mass and guard once for both methods. The expressions differ after the guard, though, and a helper would add indirection for a one-line subtraction. A plain rename keeps each method self-contained. The guards stay as they are: `dryMass > 0`, `BurnedMass > 0` and `DeltaV > 0` must all hold, otherwise both return `double.PositiveInfinity`. The share helper still falls back to the linear `dv / stage.DeltaV` when the fraction is outside (0, 1).

In the same pass I'm renaming terse locals in two mission files. In the planner-to-stages copy, `s` and `p` become `performances` and `pressures`. In the Transfer-row scan, `last` becomes `next`, because it is the row being probed and ends at `Count` when nothing follows. None of this changes behaviour. Tests should confirm the values stay identical. One case is the documented example: wet 10, burned 5, and half the DeltaV gives about 0.586. Another is that `ExtraPropellant` returns zero for an extraDv of 0. A third is that the infinity fallbacks still trigger when the burned mass or DeltaV is zero.